Every desk camera-switch script repeats the same long inline fallback to find "DeskWebView" when it is inactive at Start. The lookup should live in one shared place, so the desk scripts behave the same and a future fix is made only once.

Right now MilPortDeskCamSwitch, like its sibling desk scripts, first calls GameObject.Find("DeskWebView"). Find only returns active objects, so when another desk's Start has already hidden the view, the result is null. Each script then falls back to scanning Resources.FindObjectsOfTypeAll(typeof(GameObject)) with System.Array.Find on an exact name match. That expression is copied into many classes, and OutWallsDeskCamSwitch also uses it for "Walls_Towers DeskCam". With so many copies, a future change to the lookup, such as restricting it to scene objects, would have to be made in every one.

I'll move the fallback into a single static helper, SharedDeskObjects.FindInactive(name), and call it wherever the inline scan appears today. I'm keeping the active Find as the first step so the common path is unchanged, and I'm not caching the result, because that would change when the lookup runs. The helper must return null on no match, the same as the inline version did. A test should check that it finds an inactive object by exact name and returns null when the name is missing.